When a photo drops out of the results and then returns while its button is still shrinking away, it disappears from the panel. The photo is in the latest results and should stay listed.

When MyPhotoButtonsScript merges new results into photoButton_list, it inserts a new button only if the photo index differs from the current entry's indx. If the index matches, it keeps the existing entry and destroys the newly created object. That is right for a live button. A button that is shrinking toward removal, though, still counts as a match, so the photo that came back keeps only its dying button and vanishes once the shrink ends. I plan to also insert the new button when the matching entry is no longer growing. That means PhotoButton has to expose isGrowing_bool, probably public but hidden in the inspector. I prefer this to reviving the shrinking button, which would probably need reset logic for its animation state.

The existing check still has to hold. Repeating the same result against live buttons must leave no stray object. The new test clicks the front view and runs 32 frames. Then it clicks the corner so that front starts shrinking, runs 5 frames, and clicks the front again. After 40 more frames the options should be exactly front.xml and left.xml.